Only the start scene, the main menu and the credits scene get their contents built when they load. The match-3 level scenes (regular and challenge), the debug level list, the village, and the intro and outro scenes have no builder, so loading them yields nothing to play or look at. Each of these scenes needs to be set up at load with its cameras, canvas, event system and board content, like the menu scenes already are. Until then the game cannot go past the menus.

Right now the Builders dictionary in Scenes maps only STARTSCENE, MAINMENU and CREDITS_SCENE to builders. UIScene, MainCamera, UICanvas, EventSystem and Prefab are all private static helpers, so any new scene builder must sit in this one file. I want to register MATCH3, MATCH3_CHALLANGE, DEBUG_LEVELLIST, VILLAGE, INTRO_SCENE and OUTRO_SCENE. I don't want the file to keep growing with every scene group, so I'll make Scenes a partial class and put the builders in their own files, one for match-3 and one for the village. The helpers become internal, though as parts of the same partial class those files could use them even while private, and everything stays within the assembly.

The board scene doesn't match UIScene exactly. The board prefab brings its own camera, so I'll call EventSystem and UICanvas and instantiate Prefabs/Match3/GameBoardScene without parent, skipping MainCamera. Both match-3 IDs share GameBoardScene. The level list and village are plain UI scenes. Intro and outro load on top of the village and probably add nothing of their own for now, so their builders stay empty. The dictionary's value type is Action, so a method group returning void works directly, while the GameObject-returning UIScene still has to go through a lambda.

Some things must move with this. UICreator's scene-to-forms table is hardcoded to two scenes and should come from per-scene data under Resources instead. Also, MatchManager reads Player.IsLevelSaved too early for a board built this way, so that read moves later in its init. A test should load each new scene ID and check the expected roots are there: one EventSystem and one UICanvas, plus the GameBoardScene prefab for the match-3 scenes, and no extra Main Camera for those.